The test harness that boots the game from GameRoot cannot yet play the game the way a player does. It always starts on a fresh, throwaway data folder with only a dev flag, so no test can begin from an earlier session's save. The game assets carry no monster or crow model. There is no way to press keys, read what the UI shows, move a settings slider, or wait for a named event to reach Kaiser Interactive. I want the harness to do all of this so a new set of play tests can cover each job of the game end to end.

Today the Booted constructor takes dev, link and a token. It builds the command line with a fresh temp folder under "braririo-game-" plus a GUID as -braririo-data, and adds -braririo-dev when dev is set. It then creates an inactive GameRoot, gives it an empty GameAssets instance and activates it. That is enough for the bridge tests, but the play tests need two more things from boot. They need to start on a folder that already holds a save.json, for example a run at level 7, to check what the menu shows and what New run does. They also need to pass other flags. So the data folder and the flag list have to come from the caller.

I'll move the real work into a private constructor that takes data, link, token and a string array of flags. The existing public signature, Booted(dev, link, token), chains into it with the temp folder and either -braririo-dev or an empty array, so the bridge tests' calls such as new Booted(dev: dev, link: true) build the same command line as before. A new public overload takes the data folder, link, and params flags, and uses the default "kaiser-secret" token. I'd rather not add optional data and flags parameters to the existing constructor. A params array after optional arguments reads badly. Also, new Booted(dir, false) should clearly mean "this folder, no link".

For the assets: with an empty GameAssets, monsterModel and crowModel are null. The monster and crow code probably needs a template with a head, and the monster's head probably needs a jaw, to animate or to aim the camera. I'll build blank inactive templates with nested bones, head then jaw for the creature and just head for the crow. That is how the player example makes them, so the code under test finds what it expects. The templates stay inactive so they never act as live objects in the scene. Whether the game looks the bones up by these exact names still needs a check against the model code.

Input goes through the new Input System. Keys() creates a Keyboard and makes it current. Hold presses the given KeyControls, runs frames at 1/20 s for seconds×20 (rounded), then releases them. Press and Release on a KeyControl are probably extension helpers the test project provides, and I should confirm they exist. The fixed 1/20 s step matches the Dt the play tests use, so game time is predictable.

To observe the UI, Texts reads every active Text under the UI's "Canvas", or under one named child such as Menu or HUD, and returns their strings. Passing false for includeInactive means hidden screens come back empty. That is exactly what "HUD is empty at the menu" should assert. Slide finds the active LayoutElement named "Slider " plus the label and invokes its Slider's onValueChanged with the value. This mimics a drag, including the live updates a drag fires. Event mirrors the existing ack wait: it drains fromGame until an "event" message with the matching msg turns up, within a seconds budget that defaults to 30, and skips other messages.

The play tests then pin the behaviour down. A seeded save at level 7 shows "RUN IN PROGRESS  -  LEVEL 7" and CONTINUE, and New run lands in Playing at level 1. On boot, with the models present, the monster wades at -WadeDepth out of the camera's view, and the link status reads "Kaiser Interactive connected" once the fade lifts. The bridge tests should keep passing unchanged, which shows the old constructor still behaves the same.